When this entry form saves its lines into invtran, the purchase rate and stock rate columns are always stored as zero. This happens even though the form has those rates available for each line. Any report or later calculation that reads prate or stkrate from these rows gets zero, so costs and stock valuation for these entries come out wrong. The saved rows should carry the actual purchase rate and stock rate for each line. The other amount columns should stay as they are now.

The insert into invtran builds its column list in str11 and its value list in text4. Right now text4 puts literal '0' in the prate and stkrate positions, while retrate, mrp and disper are bound as parameters (@retrate from num7, @mrp from num6, @disper from num13). The comment above it says free and all the other amount columns are fixed at '0', and that matches the current behaviour. So the rates never reach the table, even though the surrounding code probably already computes them. num8 and num9 look like the purchase and stock rates, but I still need to check where they are assigned before relying on that.

I'll bind prate and stkrate as parameters, the same way the other values are bound, rather than concatenating the numbers into the SQL text. I'll leave trnrate, rq, disamnt, amt and othtax as '0', since this task is only about the two rates. The positions in text4 have to stay aligned with str11: prate and stkrate come right after retrate, and trnrate stays '0'. The comment needs rewording so it says the rates are no longer among the zeroed columns.

Edge cases: if num8 or num9 can be zero or unset for some lines, we still store whatever value they hold, which is no worse than today's fixed '0'. AddWithValue infers the parameter type from the .NET value, so the column types should be checked for a decimal-to-type mismatch. A test should save an entry with known purchase and stock rates. It should then confirm that the invtran row holds those values in prate and stkrate, and that trnrate and the amount columns are still zero.